The parrot's hunt logic does not build. It still checks the player's state through an old `Player.State` enum that the player code no longer uses. Point these checks at the player's current state enum, so the parrot still gives up hunting when the player can't be caught.

Each fixed update, `ParrotHuntState` only calls `Rotate()` and `Move()` while the player's current state is none of DEAD, FLY, AIRSHOOT or OUTRO. Those values are read from `Player.State`. The rest of the project is moving to `Player.States`, for example in `GameManager`, `PlayerCrashState` and `PlayerComebackState`, so these references no longer resolve. The same four-way check is copied into several handlers in `Parrot`, which need the same edit. I am keeping the condition inline and the same shape everywhere rather than moving it into a helper. That keeps the edit a straight rename.

The open point is AIRSHOOT and OUTRO. I still need to check what `Player.States` offers in their place before settling the condition. If I map them wrongly or leave them out, the parrot will keep chasing a player it used to ignore. A test should pin down that the parrot hunts in a normal state such as SLIDE and stops on DEAD and FLY.